When the Excel report export fails partway, for example while opening the template, the hidden Excel process is never shut down and keeps running. When the template file is missing, the temp-copy step still tries to copy it. Excel should always be cleaned up, and a missing template should be reported cleanly.

Right now the export opens the template with excelApp.Workbooks.Open, fills and saves the workbook, and only then calls KillExcel to end the hidden instance. If any step before that call throws, the call is skipped and an orphaned EXCEL process is left behind. I'll wrap everything from the Open call through saving in try and move KillExcel into a finally block. That ends the process on both success and failure, and the exception still propagates. I'm not catching the error here, because swallowing it would hide why the report failed. The isPreview handling stays after the finally.

The helper that builds the temp path copies templetPath to tmpPath unconditionally, and its comment promises it never returns an empty string. I'll check File.Exists first, return string.Empty when the template is missing, and update the comment. Callers that use the returned path still need a look, so that an empty result is handled and not opened. A test should cover both cases: a missing template yields an empty path, and a failure during export leaves no Excel process running.